The expense recurrence yearly entity class is hard to read and maintain. The private fields behind its ColumnChanging, ColumnChanged, CancelAddNew and Disposed events have two-letter names (ie, ig, ih, ii), and so does the private helper that tells the parent list about a change (ij). A reader has to trace every accessor to learn which field belongs to which event. Those members should have names that say what they are, in line with the other entity classes that are being cleaned up the same way. Nothing about how the entity behaves, raises events or serializes should change.

Today each public event on this entity has explicit add and remove accessors. They call Delegate.Combine and Delegate.Remove against a private field: ie for ColumnChanging, ig for ColumnChanged, ih for CancelAddNew and ii for Disposed. Each field is marked NonSerialized. The raise sites copy the field into a local called handler, check it for null and invoke it. After the ColumnChanged handlers run, the code calls a private method ij. Its comment says it notifies the parent list only outside an edit transaction and only when events are not suppressed. The only thing that tells you which field serves which event is the XML comment above it and the accessor that uses it.

The problem is only legibility. The names ie, ig, ih, ii and ij carry no meaning, and it is unclear why they were chosen. In OnColumnChanged, for example, the line that takes this.ig and then calls ij() says nothing about notifying the parent list unless you go and look both members up. I will rename the fields to onColumnChanging, onColumnChanged, onCancelAddNew and onDisposed, and the helper to EntityChanged. The other entity being tidied alongside this one is renaming its own parent-notification helper to EntityChanged, so the name will match across classes.

I could go further and replace the explicit accessors with field-like events, which would remove the backing fields altogether. I am not doing that. A field-like event needs [field: NonSerialized] to keep the delegates out of serialization, and the change would alter the shape of the accessors rather than just their names. The goal here is a pure rename, with every accessor body and raise site left in the same form. The XML comments on the fields already describe the events, so they stay as they are.

Some edge cases need checking. Every field is NonSerialized, so renaming them should not affect any serialized form of the entity. I still need to search the project for reflection or string-based access to ie, ig, ih, ii or ij, because a by-name lookup would fail silently after the rename. I also need to confirm that nothing else in the class is already called EntityChanged or uses the new field names, so that no overload or hidden member clashes. The handler locals are all called handler, so they cannot shadow the new field names.

Every reference has to move together. That means the four field declarations, both add and remove accessors for each event, the raise sites in OnColumnChanging, OnColumnChanged, the CancelAddNew raise and Dispose(bool), and the single call to the old ij from OnColumnChanged. The compiler will catch any use I miss, because the old names stop existing. Any partial or derived class that touches these members also needs a look, although as private members they probably are not reachable from outside.

A test should confirm that behaviour is unchanged. Subscribing to and unsubscribing from each of the four events should work as before. ColumnChanging and ColumnChanged should not fire while SuppressEntityEvents is set. Parent-list notification should happen after the ColumnChanged handlers have run. Disposed should be raised when Dispose runs with disposing true and never when it is false. CancelAddNew should still reach its subscribers when it is raised.